The view code that builds the home screen's theme grid is hard to follow because its locals have opaque names. The list of horizontal rows is called Glv. The title block that holds the arrow image and the label is Box, which sits right beside a different variable named box. The row being opened is LeftRow, though it is not a left-hand row. I want these renamed so each name says what the thing is, with no change at all to how the grid is laid out or filled. This goes with similar naming cleanups elsewhere in the app.

The grid-building code starts with a list of StackLayouts named Glv. It walks the themes and builds an AbsoluteLayout named box for each tile. It also builds a StackLayout named Box that holds the image and the label. Box is placed inside box at x 0, y TitleHeight, with proportional x and size. When the Fully_Render counter equals Fully_Render_Start, the code creates a horizontal, CenterAndExpand StackLayout called LeftRow, resets the counter to 0, and appends LeftRow to Glv. The tile then goes into the last entry of Glv. At the end TopThemes is cleared and every row in Glv is added to it. Nothing is broken. The problem is readability. Box and box differ only in case, which invites mistakes, and LeftRow and Glv say nothing about what they hold.

I'll rename Glv to Rows, Box to TitleBox and LeftRow to Row. Every use changes with its variable: the two Children.Add calls, the Rectangle placement, the Rows.Add call, the Rows[Rows.Count - 1] indexing and the final foreach that fills TopThemes. The comment that says the list is never empty when indexed names the list, so it gets updated too. The same comment gives the reason the index is safe: the counter is reset to 0 and then raised to 1, so the first tile always opens a row. That logic stays untouched. I am keeping the lowercase box as the tile name, because it is not ambiguous once TitleBox exists. I am also not touching the control flow or the tile-counting logic. Changing either would turn a rename into a behavioural change, and this pass should stay purely mechanical.

Since these are all method locals, nothing outside the method refers to them. The compiler will flag any use I miss. The other renames in this pass are separate edits to other files, such as Btn1 and Btn2 to ThumbLeft and ThumbRight in the video view, and tmp to screen in Screen.Get.

A test only needs to confirm that behaviour is identical. For a given theme count and Fully_Render value, TopThemes should end up with the same number of horizontal rows. Each row should hold the same tiles in the same order, and each title block should sit at the same offset inside its tile.